Some parts of the main application, including website generation, still use the license manager from the older V125 licensing library, while other parts already use LicensingV16. All of them should use LicensingV16, so the application asks a single license manager.

Right now this file aliases LicenseManager to NorvoFen.LicensingV125.LicenseManager. So every LicenseManager use in website generation goes to the old library. Other forms, such as the new-website wizard and the project configuration form, either use the same V125 alias or import NorvoFen.LicensingV16 without an alias. That mix can let one part of the app read license state from a different manager than another. I point the alias at NorvoFen.LicensingV16.LicenseManager. I also import the LicensingV16 namespace so its companion types resolve here, probably including things like FeatureTypes. A bare namespace import alone might clash with another LicenseManager that is in scope, so I keep an explicit alias. In C# the alias takes precedence, and it states the intent plainly.

The same alias has to go into every file that imports LicensingV16 and refers to LicenseManager, so no file falls back to an ambiguous name. Whether anything still references LicensingV125 needs a look before that project reference can go. At a minimum, the solution must compile without ambiguity errors. A test should check that website generation and project opening query the V16 manager.